The busy indicator falls back to the default message while senders are still registered whenever the tracked last sender is null, for example when it is not a task-message object. It should show the newest registered sender's message, or its task message.

The message getter returns DefaultMessage when _senders is empty. It also returns it when LastSender is null, even though senders are still registered. LastSender is probably typed as a task-message interface, so any sender that isn't one probably leaves it null. It may also drift from the dictionary after a removal, and then the indexer lookup would throw. The message should come from the dictionary itself, not from a separate field that can fall out of sync.

I'll take the last key of _senders and use its stored message. If that is empty, I'll cast the key to IBusyAgregatorTaskMessage and use its Message when the cast succeeds and the text is non-empty. Otherwise it falls back to DefaultMessage. Keys.Last() needs System.Linq. Whether key order follows insertion depends on the real type of _senders, which still needs a look. A test should register a plain non-task sender with a message, remove senders, and check the newest remaining message is shown.